The XML save and load helpers in the auto-update code wrap their serializer calls in casts that do nothing: to TextWriter, to T, and to TextReader. They add clutter and hide the real call shape. The code should read cleanly while saving and loading the same XML as today.

In the save path, a StreamWriter is created over xmlFile with a UTF8Encoding that emits no BOM. The writer is then cast to TextWriter before being passed to XmlSerializer.Serialize. The object is also cast to T, even though the serializer takes an object. The load path does the same thing with a StreamReader cast to TextReader before Deserialize. StreamWriter derives from TextWriter and StreamReader derives from TextReader, so overload resolution already picks the TextWriter and TextReader overloads without any cast. The (T) cast on obj only changes the compile-time type. The serializer is built from typeof(T), so what it writes depends on that type and on the runtime object, not on the cast. I drop these casts.

I keep the (T) cast on the result of Deserialize, because Deserialize returns object and the result has to become T. The encoding, the writer lifetime and the try/finally structure stay as they are. A round-trip test should pin down that saving an object and reloading it gives an equal value, and that the written file still has no BOM.